In the code that records a device's connection against its site, the flag that tracks whether a matching connection row already exists is named `found2`. That name says nothing about what was found, which makes the matching logic hard to read and maintain. The flag should have a descriptive name, and behaviour must stay exactly the same.

The block looks up the site by name, then loads `tbConnections` newest first and walks the rows. When a row's `strConnectionName` equals `device.TransmitterDescription`, it sets the flag, rewrites the name and stamps `CreatedDate` with `DateTime.Now`. After the loop, if the flag is still false, it builds a new row, starting with `iFKeySite` from the site lookup. The flag is declared, set and read only within this block, so renaming it to `connectionFound` touches only those three places. No logic changes. I keep it as a plain local rather than reshaping the loop into a search, because that would be a behavioural refactor and the goal here is readability only.

The same cleanup probably fits elsewhere. The player view model's `del`, which holds the previous `Source` before that file is deleted, can become `oldSource` in the same spirit. No new test is needed. Existing behaviour must remain: an existing matching connection is updated, and otherwise exactly one new row is added.